The Start button is enabled whenever the shown credit covers the current stake, even if that stake is above the player's experience-based maximum. A round should only be startable when the player can afford the stake and is allowed to play at that level.

In this state, when btnAct is true, the buttons are made visible. Then StartBtn is switched ON only if CashBox.GetShownCredit() is at least GameModel.GetCurrentStake(). Otherwise Start is hidden again. Nothing here looks at the experience limit. So if CurrentStakeIndex sits above CurrentMaxStakeIndex, for example because the maximum dropped after the index was set, the player can still start at a stake they should not have.

I'll add a second condition to the same check: CurrentStakeIndex must be less than or equal to CurrentMaxStakeIndex. A failed check then falls into the existing else branch that hides Start, and I'll update the comment there to say so. An index equal to the maximum stays allowed. I would rather not clamp the index in this spot, because the +/- handling after it probably owns that, and it still needs a look. A test should cover an index one above the maximum with enough credit, which must hide Start, and an index equal to the maximum, which must turn it ON.